Once the player touches a save sphere, the one-second "Checkpoint" notice goes away, but the pause menu's checkpoint notice stays open. The game therefore does not fully resume. After the notice ends, play should carry on normally: the score HUD comes back, the player can move again, and the pause menu behaves as usual.

When a save sphere is touched, scriptSphereDisable.Show turns on the Checkpoint child of prefabEndLevelGUI and turns it off a second later. Nothing clears scriptPauseMenu.saveSphere, so the pause menu's checkpoint notice stays raised. The level test even works around this: its comment says the leftover checkpoint window closes the pause window a frame later, so it sets scriptPauseMenu.spikes a second time before clicking. I think the right fix is for Show to clear saveSphere right after hiding the Checkpoint child. The code that raises the notice is then also the code that ends it, so scriptPauseMenu needs no timer of its own. How scriptPauseMenu reacts to the cleared flag still needs a look.

The test should check that while the notice shows, it is both shown and drawn and the manager object is inactive. A second later it should be neither shown nor drawn, the manager should be active again and draw "Score 40", and half a second of Horizontal input should move the player past x 6. With the stuck notice gone, the extra spikes assignment is no longer needed.